Across the option panels, the lines that set a numeric control's unit suffix contain a doubled space before the string expression. This is stray formatting noise that differs from the rest of the code. It should be tidied to single spacing so the panels read consistently. How the panels behave must not change.

In the logging tab's constructor, restoreChanCount.Suffix and restorePrivCount.Suffix are each assigned with two spaces after the equals sign, ahead of " " + Language.Lines. Other assignments in the file use a single space. The same doubled spacing shows up in many other option pages wherever a Suffix is built from a space plus a Language unit string, such as Lines, Pixels, seconds, Days, Users, Times and Minutes. It probably came from copying one line around. I want one sweep that normalises every occurrence rather than fixing files one at a time.

The only thing changing is whitespace between tokens. The string literal " " itself and the concatenation stay exactly as they are, so the text shown after each number is identical. The edge case is making sure I touch only the gap after the equals sign and never the space inside the quotes. While I'm in the neighbouring constructors, I can add a blank line to separate event wiring from text setup. There is no behaviour to test, and a normal build confirms nothing broke.